Two bench slots built in code misbehave. A case bought online never lands on a delivery pad, because the pad doesn't count as empty. On the workbench, a PC can't take the job note from the PC bay pad and start the auction as the game intends. Both slots should behave like the real benches, so that the buy, deliver, auction flow works end to end.

The builder makes a bare "Slot" object. The comment says it holds nothing but its PC, and loading a PC replaces its first child. It then calls BenchUnfilled.Keep with the BenchSlot fields that may stay unassigned. The workbench leaves m_postItLocator off that list because it needs a note locator. Other benches list it. No bench lists m_interactionVisuals, so that field is expected to be filled, probably by a highlight object living under the slot. Anything parented under the slot breaks the "empty" idea. A delivery pad with a child probably looks occupied and refuses a case. On the workbench, a PC load would replace that first child rather than sit beside it.

My plan is to let m_interactionVisuals stay unfilled for every type, since the slot object can serve as its own highlight. That leaves an empty pad with no children. For the workbench, I'll create the post-it locator as a sibling of the slot under slotParent, with a PostItSlot component, and assign it to m_postItLocator after the slot exists. Moving the locator outside the slot keeps the note safe when a PC loads. I'll collapse the two Keep calls into one call that picks its array by type.

A test should buy a case and check it arrives on "Delivery 1 Slot". It should then move the PC to the workbench, take the PC bay note, and start an auction. Finally it should assert the auction's case ID and that a PostIt ends up under the Workbench.